Timed events have two date bugs. A window that wraps the year end, such as Dec 20 to Jan 5, is not treated as active during early January. Negative month specifiers also land one month late: -1 gives December, not November. Both should resolve correctly.

When the end month is earlier than the start month, the code always pushes `end` forward a year. That is right in December. But while `now` is in early January, before the Jan 5 end, the window actually began last December. Pushing the end into next year puts `now` before `m_cachedStart`, so the event looks inactive. In that case, when `end` is still after `now` and before `m_cachedStart`, I move `m_cachedStart` back a year and leave `end` alone. Otherwise I keep the forward shift. I prefer this to adjusting `now` or adding a separate code path, because it keeps the existing start/end comparison and only picks which year each bound falls in. I also need to look at how `m_cachedStart` gets its year, since the check depends on it being anchored to the current year.

The negative-month formula adds 12, so -1 maps to 12 (December). It is off by one against the intended "-1 is November". Using 11 instead fixes this, so -1 gives 11 and -11 gives January. I am updating the comment to match. Tests should cover Dec 20 to Jan 5 with `now` in late December, in early January, and after Jan 5. They should also check that -1 gives November and -11 gives January.